The LandXML coordinate-system export no longer builds against the current domain model. It still reads members that the model does not expose in this form. These include the parameters on a transformation, the Approx1D and Approx2D parts of the hybrid, one-step and two-step transformations, the Helmert 2D shift vectors, and the reduction-point scale factor on double stereographic projections. The height-kind mapping is also called as an extension that is not there. The project needs to compile again. Every part the current model still supports should keep exporting exactly as it does today.

Today this exporter turns the domain's transformation and projection objects into the HeXML coordinate-system types. Much of it leans on members the current model does not offer. CreateDatumTransformation reads transformation.Parameters and tests it against IHelmert3D. The three hybrid builders read Approx1D and Approx2D from IHybrid3D, IOnestep and ITwostep. CreateHelmert2DTransformationType reads ShiftBetweenTwoPoints and ShiftInDelta. The double stereographic builder reads ReductionPointScaleFactor. The Approx1D and Helmert3D builders also call HeightKind.ToHeightKindType() as an extension method, which does not resolve.

The height-kind call is the easy part. This class already maps enums through plain helpers like ToTransformationModelType and ToCoordinateKindType, so I will call ToHeightKindType(transformationParam.HeightKind) the same way. That assumes a helper of that name is reachable from this class, probably in the enum-conversion code next to it, and I still need to check that. For everything else, I don't want to invent members on the domain interfaces or guess at their new shape. Instead I will wrap each failing expression in #if OTHER_DOMAIN_VERSION and add a short comment naming the missing member. Anyone enabling the symbol later can then see exactly what each block depends on. The sibling export and import files are getting the same treatment, so the approach stays consistent.

Some guards cascade. Once the Parameters read in CreateDatumTransformation is guarded, the null check on helmert3D and the Helmert3DTransformation initializer refer to an undeclared local, so they need their own guards. Those comments will point back to the guard above. CreateCscsModel and CreateGeoidModel are whole methods whose bodies would no longer return on every path, which is CS0161. The geoid one also uses a local that gets guarded away, so I will guard both methods entirely. CreateHelmert3DTransformationType loses its only caller, and its comment cites CS0161 as well, so it goes under the same guard. Before building, I need to check that nothing outside these blocks still calls those three methods.

I should be clear about the cost rather than hide it. Without the symbol, the hybrid element is written with neither its Approx1D nor its Helmert2D part. Helmert 2D output lacks all four shift values. Double stereographic output lacks the reduction-point scale factor. CreateDatumTransformation changes more quietly: with the type test guarded out, any non-null transformation produces an element that carries only its name, where it used to return null for anything but Helmert 3D. These are gaps to follow up once the model's replacements for these members are known. I won't treat them as intended output.

Everything that touches only existing members stays as it is. The Approx1D barycentre conversion, the Cassini-Soldner and ellipsoid builders, the Helmert 2D scale, rotation and model kind, and the remaining double stereographic fields are not changed.

For tests, the first check is that the project compiles with the symbol undefined. After that, I would pin down the unchanged output. Approx1D and Helmert 2D scale, rotation and model kind should still come out in the right units, and height kind should map correctly through the local helper. I would also add tests that record the current datum-transformation and hybrid output. Then restoring the missing parts later will show up as a deliberate, visible change.